The fade-completion callbacks in the scene-loading script are misspelled "OnFadeInFinised" and "OnFadeOutFinised". The typo makes the public methods awkward to find, search for and wire up. They should be spelled correctly everywhere they are defined and referenced.

In LoadScene, Start passes OnFadeInFinised to ScreenFader.Execute with the fadeIn action, and that callback starts the Load coroutine. Once async.progress passes 0.87 and no activation is pending, Load sets activatingScene and passes OnFadeOutFinised to ScreenFader.Execute with the fadeOut action. That callback clears the flag and sets async.allowSceneActivation. Both callbacks are public and misspelled. I am renaming them to OnFadeInFinished and OnFadeOutFinished and updating the two Execute calls here. The behaviour stays the same.

Because the methods are public, other code may call them by name. That includes scripts that call them directly and probably anything invoking them by string, such as SendMessage, animation events or UnityEvents wired in the inspector. A string reference would not fail at compile time, so I need to search the project, scenes and prefabs for the old names and fix them along with this file. A test should check that the fade-in still starts loading and that the fade-out still allows the scene to activate.